Two faults in the analyzer device code. The range-switch flag is set by comparing the requested channel against the last gain, not the channel in use. The calibration offset is read from the second-phase Y deltas, not the first-phase ones. Both give wrong readings and corrections. Both should follow the current channel and the first calibration phase.

When a channel is selected, the code decides whether the input range crossed the boundary at 18 so that it can set rangeSwitched. Today it compares the new channel with this.lastGain. That field probably holds a gain value, not a channel index, so the boundary test can fire or stay quiet for the wrong reason. The boundary is defined on channels, so the natural comparison is against this.currentChannel. I still need to check that currentChannel is only updated after this test. Otherwise it would already equal the new channel and never detect a switch. In GetCorrection, gain comes from CalibrationRunner.FirstPhaseXDeltas, but offset comes from SecondPhaseYDeltas. That mixes the two phases. Offset should use FirstPhaseYDeltas, so both values come from the same phase.

A test should switch from a channel below 18 to one at or above 18 and back, and assert rangeSwitched each time. It should also assert the flag stays false when the switch stays within one side. For GetCorrection, it should seed FirstPhaseYDeltas for a channel and expect the matching offset. Missing entries should still give FromDecibels(0).